When I edit a real party, change its ideologies and founded year, save, then reopen it and press Revert, it does not return to its original data. The edits seem to have overwritten the party's reference data. Revert should restore the untouched values.

The party editor copies real-party data straight from the library. The party constructor does `Ideologies = data.Ideologies.ToList()`, which makes a new list that still holds the same ideology objects. It also assigns `Time = data.Time` directly. When the editor lowers an ideology's Number or sets a new founded year, it changes those shared objects, so `Party.Data` changes along with them. Revert then reads the already-changed Data and copies the edits back. Copying the list alone would not help, because the elements themselves are shared. So I deep-clone both the ideologies list and Time with `DeepCloneSerialization`, in the constructor and in the two settings paths that assign `Party.Data.Time`.

Statistics achievements have the same problem. They are added by reference from `Lib.Achievements`, so I clone those too, and the comment about sharing has to change to match. The test edits a real party's ideologies and founded year, saves, reverts, and checks that both values are back to the library's.